A few comments about depth units in the DPdati2_bis form claim more than the code can back up. They say stored metres are "shown" as centimetres, or that a typed value is "taken as" centimetres, but the code only controls what it hands to the grid and how it converts what comes back. Reword them to describe only those conversions, so readers aren't misled about display behaviour.

Right now the loop that fills gri_dp multiplies gs_zdp(i) by 100 before assigning it to GriValoreNumero, and the comment says the metres are "shown" as centimetres. What the user actually sees depends on how the grid formats that number, which this code does not decide. The paste handler divides each parsed depth by 100 into gs_zdp. The num_zultima handler, for a negative value, converts from Centimetri to Metri with UMis.ConvertiLunghezza into gs_zultim. Their comments present centimetre input as a fact about the user, when the code only assumes it. I'll reword all three to speak of values given to the grid or arriving in centimetres, and keep the worked examples (-1.5 to -150, -250 to -2.5 m, -500 to -5 m), because they match the arithmetic.

This is wording only. No statement changes, so the zero-or-positive path still just raises the error icon and leaves gs_zultim alone. The same "shown" phrasing appears in CPTbegemann for depths and resistances and gets the same treatment. Other forms probably use similar comments and are worth a look. No behaviour changes, so no new test is strictly needed. If one exists, it should pin the three conversions the examples describe.